When a scheduled task's run lasts longer than the scheduler tick, the scheduler queues the same task again on every later tick while it is still due. A single task can then run several times at once or back to back. Each task should be queued only once per due occurrence, and not queued again until its current run has finished.

Right now the tick loop enqueues every task whose `NextOccurence` has passed. The task only stops being due when `RescheduleFrom(t.SignalTime)` runs in the executor's finally block. So during a long run, every tick finds the task still due and enqueues another `ExecuteScheduledTask`. The existing comment even admits this. Suppressing duplicates by comparing signal times would be fragile. It is simpler to give the task a running state. The tick queues a task only when it is due and `HasCompleted`, and it marks the task with `NotifyStarting` before enqueuing. The finally block calls `NotifyComplete`, which reschedules from the completion time, not from the signal time.

Completion has to take `mSchedule.SyncRoot`, the same lock the tick probably holds. Otherwise a tick could see the task as completed but not yet rescheduled and queue it again. `ScheduledTask` still needs `HasCompleted`, `NotifyStarting` and `NotifyComplete`, and they need to be checked there. The test should use an occur-once task whose body sleeps well past a short tick, and assert that it ran exactly once. It should cover both the plain and the dedicated scheduler.